On Mono, applying an auto format to a C1WebSchedule in the designer fails. Reading the format's inherited DesignerAutoFormat.Style throws NotImplementedException, so both the colors-only path and the full-apply path break before the control style is copied. Auto formats should apply on Mono as they do on .NET, and the colors-only option should still keep the control's width and height.

The auto-format class for the schedule copies base.Style into the control's ControlStyle in both branches of its apply method. When applyOnlyColors is set, it copies the style and the ScheduleTheme. Otherwise it saves Width and Height, resets ControlStyle and ScheduleTheme, copies them, and then restores the size. On Mono, touching DesignerAutoFormat.Style throws, so neither branch gets past that first copy.

Rather than work around the base member at every call site, I'll give the format its own System.Web.UI.WebControls.Style field, created when the format is built, and hide the inherited property with an internal new Style that returns it. Both CopyFrom calls then read Style, not base.Style. Any other code in the format that fills in the style has to write to this property as well. Otherwise the copied style is empty, so I still need to check how formats get loaded. A test should apply a format in both modes and check that ControlStyle matches the format's style and that the control keeps its width and height.